New players currently go straight into the normal flow after signing in and never see the tutorial level. A player who has not yet played the tutorial should be sent there first, whatever game mode or chosen level the profile has. Only after finishing it should they reach the regular PVP map or campaign levels.

Right now LoadLevel leaves the menu for one of two places. In PVP mode it goes to m_pvpScene. Otherwise it goes to the scene named by Profile.CurrentLevelConfig.Name. Nothing routes anyone to the tutorial, and GameApp has no name for a tutorial scene. The profile is getting a NewGuide flag, set when the server's forced guide step is still at its first value. The login handler will call LoadLevel for such players. So LoadLevel itself has to decide, and it should check NewGuide before the PVP-or-level choice. That way the tutorial takes priority regardless of mode.

I'll add a configurable m_tutorialScene string defaulting to "Tutorial", like the other scene names, so the inspector can override it. I won't hard-code the scene or add a separate load method. Keeping the one LoadLevel entry point means the menu's play button also sends unfinished players to the tutorial. The flag has to clear on completion. Level_Tutorial's Complete advances the forced guide step, but whether the profile's NewGuide is refreshed afterwards still needs a look. A test should confirm that a NewGuide profile in PVP mode still loads the tutorial scene.